The session cleanup loop uses placeholder names, xList and xTime, that say nothing about what they hold. A reader has to work out that one collects expired session ids and the other is idle time. They should read clearly, with behaviour left exactly as it is.

The cleanup loop walks _sessions.Values and computes DateTime.Now minus si.LastUsed. If that exceeds si.Timeout, it adds the id to a list. After the enumeration it calls PrivateRemoveSession for each collected id and clears the list. The comment already explains why ids are gathered first: removing entries while enumerating the dictionary would throw. The only problem is naming. xList and xTime hide what the values mean. I'm renaming them to expiredIds and idleTime so the timeout comparison and the deferred removal read on their own.

I'm keeping the two-phase collect-then-remove structure, and reusing the list across loop iterations with Clear, since either shape change would go beyond a rename. The strict greater-than comparison against Timeout stays as it is. No test should change. Any existing test of session expiry should still pass, which confirms nothing else moved. Nearby files get similar small cleanups.